The remaining-quota lookup gives wrong answers for large size quotas. A size limit in megabytes is converted to bytes in an int, so any limit above about 2 GB overflows and users get a garbage or negative remaining allowance. Remaining quota should be correct for realistic limits, such as several gigabytes per month.

In the history DAO, GetRemainingQuota starts from the caller's int limit. For QuotaLimitType.Size it multiplies that limit by 1048576 while keeping the result in an int. It also reads usage with Convert.ToInt32. A limit of 10000 MB is far past int range, so the result wraps. The int return type runs through the service contract, the WCF service wrapper, the client wrapper's fallback value and the generated proxy, including the Task<int> async variant. Fixing only the arithmetic would still force a narrowing on the way out.

I'll widen the quota, usage and return type to long everywhere along that path. I'll keep the limit parameter an int, since megabytes and message counts fit. Clamping to int.MaxValue would hide real headroom, and returning megabytes would change what callers get today. Usage at or above the quota still gives zero rather than a negative value. Callers that store the result in an int probably need a look. The test should show that a 10000 MB monthly limit with 3 MB used leaves 9997L * 1048576 bytes. While in the tests, I'll also match the result file's glob to its upper-case XML extension, which is probably how the file is written.